The "open service context after follow" setting, with its three-state checkbox on the settings form, is no longer wanted and should go. The settings round-trip test that depends on it has to keep covering a checkbox being saved and read back.

The settings form test opens the form, checks that `xtraTabControl1` lands on tab index 3, and sets a name and a refresh rate. It also clears `chkServiceContextAfterFollow` by setting its `EditValue` to null. After `btnOK` is clicked, it reads a fresh `TRMSettings` and asserts that `OpenServiceContextAfterFollow` is null. Once that option and its checkbox are gone, the `Field<CheckEdit>` lookup for that name will fail and the property will no longer exist. The test would stop compiling or stop working, and the settings class, the form's save and load code and probably its designer layout all need that option removed as well.

I still want the test to cover a checkbox being saved and read back, not just text and a number. The radar panel checkbox, `chkOpenRadarPanel`, probably fits, since it seems to save to `OpenHUDRadarAuto`. I'll set it to Checked = false and assert that `read.OpenHUDRadarAuto` is false. That is a plain two-state check rather than a null case. False is probably not this option's default, so the assertion would catch a value that is never saved. That default still needs a look.